The P/Invoke declaration for EZCReaderExecuteMessage names its data-buffer parameter "pbDFata", which is a typo. It makes the signature confusing to read and shows up in IntelliSense and named-argument calls. It should be named sensibly, matching the doc comment's intent.

EZCReaderExecuteMessage is declared as an extern import from EZConfigW32.Dll. Its second parameter is a System.IntPtr to the message block. The summary above it describes that block as needing nDataSize readable bytes for the duration of the call. The parameter is currently spelled pbDFata, a stray-keystroke typo of pbData. The "pb" prefix follows the same Hungarian style as pszFilename on the neighbouring import. Renaming it to pbData fixes how it reads and what tooling shows.

P/Invoke marshals by position, not by name. So the rename changes nothing about the native call: the type, order, out parameters and DllImport attributes all stay as they are. The one visible effect is for C# callers that pass this argument by name (pbDFata:). Those calls would stop compiling, so I probably need to search the project for such uses. A test adds little beyond checking that the project still builds. A reflection check that the parameter is named pbData would pin down the rename.